With SQLite, the dataset flags the wrong fields as server-filled auto-increment. Today any column declared NOT NULL is treated as auto-generated. A plain NOT NULL text column is then skipped or mis-refreshed on insert, while the real key is not reliably recognised. Only the column SQLite fills itself, the table's rowid alias (its INTEGER PRIMARY KEY), should be marked auto-increment.

Right now, for the updating table, the code walks the column metadata from TDAMetaData. For each matching field it sets fd.IsAutoIncrement and F.AutoGenerateValue = arAutoInc whenever the NULLABLE value is 0. That is a proxy, not the real rule. In SQLite only a column that aliases the rowid gets its value from the server, and that means a single-column INTEGER PRIMARY KEY. Such a primary key is also the one SQLite keeps no automatic index for. So a table like one with "nom VARCHAR(20) NOT NULL" ends up with nom marked auto-inc, which is wrong.

I'll ask the server directly. I reuse the updater's query through CheckUpdateQuery(stCustom). Against pragma_table_info I select the column with pk = 1, keeping it only when pragma_index_list has no 'pk'-origin index. That filter drops composite keys and non-rowid primary keys such as a TEXT key. The table name comes from SplitObjectName, so only the bare table part is bound. An empty result leaves RowId as "", and no field matches. I compare names case-insensitively with CompareText, since SQLite identifiers are case-insensitive. A test should cover a table with an AUTOINCREMENT id plus a NOT NULL column and a nullable one. After an insert, only id should come back server-generated, and nom should be written as given.